Meeting the tower's unlock requirement (8 completed levels) and confirming with OK gives the player no visible moment that the tower has opened. Unlocking should show a reveal in which the tower's icons fade in, closed with the usual close button. The floor list should then appear as before.

Today the map test sets the unlock level to 8, taps but_ok through the settling TapOn helper, checks that GameData.m_UnlockTowerLevel is 0, and goes straight on to the tower floor list. There is nothing in between to celebrate the unlock. I want the OK to open a reveal where the tower icons fade in. Those icons come from TowerData.m_Icons. The test fixture only builds a one-element m_Icons array, so it has to grow to four, because the reveal draws indices 2 and 3.

To pin down the fade, the test cannot use TapOn, which probably advances frames until things settle. Instead it uses Play.TapOn followed by a single Host.Frame. At that point icon 2 at [432,352] should still be at alpha 0. After Host.Wait(1), icon 3 at [528,352] should be fully shown, with no alpha suffix. The reveal must leave m_UnlockTowerLevel at 0. Closing it with CloseBut must bring back the list with "Level 2" disabled, exactly as the later assertions expect.